Listing files under a prefix silently stops at the first page that S3 returns. Any folder holding more than a thousand objects comes back incomplete, and nothing signals it. Both the plain key listing and the detailed listing need to return every object under the prefix.

Multipart uploads are also awkward to finish. Uploading a part gives nothing back, so callers have to work out each part's ETag themselves to complete the upload. They should get the ETag from the part upload.

Finally, uploading a file without a progress reporter should be possible with just the file and folder.

Today `ListFilesAsync` and `ListFilesDetailedAsync` each make a single `ListObjectsV2Async` call with the bucket and prefix, then map `response.S3Objects`. ListObjectsV2 returns one page, at most 1,000 keys. A truncated response carries a `NextContinuationToken` that neither method reads, so everything past the first page is dropped. I'll build one request and loop. Each pass appends the page's objects, copies `NextContinuationToken` onto the request's `ContinuationToken`, and runs again while `IsTruncated == true`. I compare against true because the flag is nullable. The SDK also has a paginator, but an explicit do/while is easy to read and uses the same calls these methods already make. The results go into a list, so callers get a materialized collection. Before, they got a lazy Select over a single response.

`UploadPartAsync` returns a bare Task today. The test computes each part's ETag itself as a quoted lowercase MD5 hex of the bytes. That only works while the store reports ETags as plain MD5, which isn't something callers should have to assume. The part upload response already carries the ETag, so I'll change the interface and the implementation to return `Task<string>`, with a doc note that the value goes to `CompleteMultipartUploadAsync`. Then the test can drop its `ETag` helper, and with it probably the MD5 use. It will pass the returned values straight through.

On `UploadFileAsync`, I'll make `progress` a required parameter on the interface and the implementation. The test currently passes `CancellationToken.None` as a third argument, which probably only resolves through another overload taking a token. With `progress` optional, a two-argument call was probably ambiguous between the two. Once `progress` is required, the plain call `UploadFileAsync(file, folder)` should have a single match, which is what the test will use. Other callers that relied on omitting progress still need a look. Any that pass a token as the third argument will now bind to whichever overload accepts it.

The new test uses the real client to put 1,001 objects under a unique folder. That is one past the page limit, which is the smallest count that forces a second page. The puts run through `Parallel.ForEachAsync` to keep setup quick. The test then asserts that `ListFilesAsync` yields 1,001 distinct keys. Counting distinct keys also catches a loop that refetches the same page instead of advancing. It asserts that `ListFilesDetailedAsync` yields 1,001 entries too. The existing multipart test keeps checking that the completed object's size equals both parts combined. That now uses ETags the service returned.